LoadSchemi hides every failure when loading the schemes archive, so a corrupt or unreadable file quietly leaves the list empty. Only a missing file should be a quiet no-op, since that is normal in the installed program archive. Real load errors should reach the caller.

Right now LoadSchemi wraps the whole load in a try whose catch of System.Exception has an empty body. A missing file, malformed XML or an access problem all end the same way: the method returns and the list is unchanged. The missing-file case is expected in the installed program archive, and that is the only case worth tolerating. Everything else gets buried, which makes broken archives hard to diagnose. I'll check File.Exists on the path before calling doc.Load and return early when the file is absent. I'll make the catch rethrow with a bare throw so the stack trace is kept. Removing the try entirely would do the same, but keeping it leaves a clear place for cleanup or logging later.

There is a race if the file disappears between the existence check and Load. That error will now propagate, which I can accept. A root with no "Schemi" child should still leave the list unchanged, and the append-without-clearing behaviour stays. I'll update the summary to describe these rules. Callers that relied on silent failure probably need a look. Tests should check three things: a nonexistent path returns with the list untouched, a malformed XML file throws an XmlException, and a valid file with no Schemi child changes nothing.